The blob browser form no longer builds. Its partial files disagree about the form's helper names: one calls a "checked containers" lookup, another a "selected collections" lookup, a third a "file collections" lookup. The same is true for the grid lookup and the status refresh. The code also still uses Azure environment values, an item id property and a file-id reader whose names or shapes no longer match the libraries. I want the form compiling again with the refresh behaving as before: the right blob environment and SAS token, a de-duplicated container list, cached listings, and an up-to-date status caption.

The refresh routine in this file starts by choosing the Azure environment. When PelteDex.PluginSettings.Settings.UseAxisFileBlob is set, it selects one environment and overrides the SAS token with FileBlobSasToken if that is non-empty. Otherwise it selects the other environment and uses DefaultSasToken. It then loads the PIA items, keeps the first item for each id, and binds the container combo in id order. It caches listings for the checked containers, links local files to blobs by a file id, binds each container's grid, attaches a check editor to every "Selected" column, and finally updates the status caption. None of that logic needs to change. The problem is that the names it calls no longer line up with what exists.

The form is a set of partial files, and each file grew its own name for the same few helpers. Getting the collections to act on is called GetCheckedContainers here, GetSelectedCollections in the designer and processing code, and GetFileCollections in the selection handlers. Finding a container's grid is GetContainerGrid, GetCollection or GetGridForContainer. Refreshing the caption is UpdateSelectionStatus, UpdateRibbonState or UpdateSelectionCount. I am settling on one name for each: GetItemCollections, FindGridControlByName (with FindGridViewByName where a view is needed), and RefreshStatusCaption. I am moving every call site to those names rather than adding forwarding aliases, because aliases would keep the confusion alive. The check editor's handler becomes PostEditsAndUpdateRow for the same reason. In the designer, the ribbon buttons bind to ReloadContent and OnBlankItemClick.

This file also has mismatches with the libraries it uses. The AzureEnvironment enum no longer offers Prod and Dev, so I map the Axis-blob branch to Axis and the default branch to Jt, which is what the setting's name suggests. ItemCompact exposes a lowercase id, so the GroupBy and the OrderBy both switch to a.id. ReadFileId is probably no longer an instance member returning a string, so I call it unqualified and convert the result with ToString. I still need to check its return type. If it can return null, ToString would throw where the old code yielded null, and the match against blob names would then behave differently.

The behaviour I must keep: the caching block still runs only when there are collections or refreshAll is true. The per-container loop still reads the same collections it checked. The combo still shows each id once, and it keeps the first item per id, so the source order decides which item that is. If an item's id is null, GroupBy still puts all such items into one group, as before.

Other partial files have to move in step, or the build stays broken. The processing code uses GetItemCollections and FindGridControlByName, and also qualifies PluginSettings with PelteDex. The status caption during image deletion reads imageItems.Count directly. Unused using directives go. I should search the whole project for any leftover old helper names, since a single missed call site is enough to break the build.

A test should pin down both environment branches. With UseAxisFileBlob set, Axis is selected and FileBlobSasToken overrides the token when non-empty. With it unset, Jt is selected and DefaultSasToken is used, and an empty token leaves the default in place. It should check that the combo source holds one item per id in ascending order, that a local file whose id matches a blob name gets linked, and that the status caption is refreshed once the grids are bound.